Several test classes each repeat the same setup: create a temporary directory, point XDG_CONFIG_HOME at it, reset the settings cache, and undo all of it on dispose. The shared temporary app-data helper already does this, but tests that need the temp root path cannot use it. I want MasterDataTests (and the settings tests) to rely on that one helper, so the isolation logic lives in a single place.

Right now MasterDataTests keeps its own temp directory in _root and saves the old XDG_CONFIG_HOME. In its constructor it sets the variable, calls AppSettingsService.InvalidateCache, and saves settings whose DataPath sits under that root. Dispose restores the variable, invalidates the cache again and deletes the directory. TempAppData does the same environment swap and cleanup, but it keeps its root private. That is probably why this class copied the logic: it needs the path both to build DataPath and to assert that masterdata.json lands in the data folder.

So I expose the root on TempAppData as a public read-only Root property and let MasterDataTests hold a TempAppData field instead. The constructor keeps only the AppSettingsService.Save call, now based on _data.Root. Dispose just forwards to _data.Dispose. The file-existence assertion uses _data.Root too. Order still matters: the field initializer runs before the constructor body, so XDG_CONFIG_HOME is already redirected when settings are saved. AppSettingsTests gets the same treatment, and a new partner-format test class can use the helper directly. The classes stay in the "AppData" collection, so they don't run in parallel while they change a process-wide variable.